Several UI scripts carry misspelled identifiers. The turntable script stores its two light sprites in a field called `imageSprits`. The fruit machine script uses the same misspelling, and the buy panel has `unselectedSprte` and a local flag named `isPanle`. These names are hard to search for and read like errors, which slows down anyone maintaining the code. The wanted outcome is correctly spelled, consistent names across these scripts, with no change to runtime behaviour: the lights alternate exactly as they do today and the selection still works the same way.

In the turntable script, `imageSprits` is a private two-element Sprite array. The first-time setup loads it from the textures "大转盘4" and "大转盘5". It is then read in two places. The light initialisation gives even-indexed lights element 1 and odd-indexed lights element 0, then starts `SwitchSprite`. The `SwitchSprite` coroutine waits 0.5 seconds, assigns `imageSprits[index]`, and restarts itself with the other index. Nothing is actually broken. The problem is only the misspelled name, and the fruit machine script copies the same pattern with the same typo.

The fix is a plain rename to `imageSprites` at every use inside the turntable class: the declaration, both loads, both initial assignments, and the coroutine. The field is private, so its name cannot be referenced from outside the class. The rename cannot affect other scripts unless something reaches it by reflection or by string name, and that is probably not the case, but it is worth a quick search. I am renaming rather than adding an alias, because a second name would just keep the confusion alive. I am also leaving the indices, the load paths and the timing untouched.

Several things change alongside this for consistency. The fruit machine gets the same field rename. In the buy panel, `unselectedSprte` becomes `unselectedSprite` and `isPanle` becomes `selectFirst`. The buy panel also calls `InsBattleSoldider`, which becomes `InsBattleSoldier`, so the method itself must be renamed wherever it is defined. `unselectedSprte` is public, and serialized scene or prefab values keyed to the old name would be lost. Here it is assigned in code from Resources, though, so that is probably harmless, but I should still check the scenes. For testing, it is enough that the project compiles and the turntable lights still alternate every half second, starting in opposite states.